When the logged-in user's station settles no bills of its own, the client bill creation form still shows that station as the charge unit and pay charge unit. It should show the settling station above it (for 上海分公司, 总部), so bills go to the right unit.

Today the form load calls SetCurCompanyID(userinfo.CompanyID) on cbo_Company and cbo_PayCompany right after Init. Only then does it read GetSelectValue and GetText into ChargeUnitId/txtChargesUnit and PayChargeUnitId/txtPayChargesUnit. That copy overwrites whatever the pickers' AfterSelect handlers set, so the settling station always ends up as the user's own station. The handlers probably walk up the chain to a station with Isaccount set, but that still needs a look.

I reorder the load rather than add separate chain-walking logic at load time. First I seed both ids and texts from the pickers' initial top-station selection as a fallback. Then I call SetCurCompanyID so the AfterSelect handlers pick the settling station. The existing comment gets reworded to match. The new test sets CompanyID to 2 and clears Isaccount for that company. It asserts both text boxes read 总部 and restores Isaccount in a finally block.